The generated CSP+ file has two problems. CreateTime and ModTime follow the machine's culture, so the same moment is written differently on different PCs. On some cultures the text is longer than the declared STRING(8), for example when an AM/PM suffix is added. These should always be a 24-hour hour:minute:second value.

Also, every commIf station variant lists the same fixed set of remote inputs and outputs. The variants should scale with the number of occupied stations, so that the file matches what the device actually exchanges.

The EDS export has the same time-format problem.

Right now the fileInfo section builds CreateTime and ModTime with the "T" standard format. That format takes its pattern from the current thread culture. On an en-US machine it produces something like "1:05:03 PM", which is ten characters, while the member is declared STRING(8). Other cultures use different separators or 12-hour clocks, so the output depends on the machine and can overflow the declared size. The existing comment already says the length is not fixed by the STRING size.

I will switch the time members to a custom HH\:mm\:ss pattern. HH gives the zero-padded 24-hour hour. The escaped colons are literal, so the culture's time separator cannot swap them out. The result is always exactly eight characters. I considered formatting with the invariant culture, but its "T" pattern is still a standard pattern rather than one I state myself, and spelling the pattern out makes the eight-character guarantee obvious to the next reader.

CreateDate and ModDate still use "d", which stays culture-dependent. I will rewrite the comment so it claims only what remains true: the day can be written differently on different machines, and the time now fits STRING(8). The note about each member reading DateTime.Now separately still applies and stays as it is.

The second problem is in the per-station commIf loop. Each commIf element is labelled with the station count i, as in CommIfInput_{i}Stations and CommIfOutput_{i}Stations. Yet the inner loops always emit 64 RX BOOL members and 32 RWr WORD members, and the outputs mirror that with 64 RY and 32 RWw. So every station variant describes one station's worth of data. I will make the bounds 64 * i and 32 * i in all four loops and update the outputs comment to match. The ordering stays the same: all bits come before all words in each element.

Some edge cases follow from this. Names are built with ToHexUpper(j) without padding, so the larger ranges simply extend the sequence. With four stations the bit names run up to index 255 and the word names up to index 127. If i ever started at 0, that variant would now have no members at all. The test assumes the first commIf is one station, so i probably starts at 1, but I want to confirm the outer loop bounds.

The EDS generator in the other project has the same "T" problem in CreateTime and ModTime, so it gets the same HH\:mm\:ss pattern. Its dates currently use dd-MM-yyyy and will become MM-dd-yyyy.

For tests, the CSP+ test should walk the commIf elements in order and count RX, RWr, RY and RWw members against 64 and 32 times the running station number. That checks the inputs and the outputs. The EDS test should assert that the CreateDate line carries today's date in MM-dd-yyyy. A check that the CSP+ time values are exactly eight characters long and match the HH:mm:ss shape would also be worth having. It should not compare against a second DateTime.Now read, because the seconds can tick over between the two reads.